When the MRX config finishes loading, the "please wait" dialog is closed too early. Under Mono, closing it returns control to the form's load handler right away. The handler then fills the model list before the menu editor data is ready, so the list can come up empty or stale. The model list should always be filled from the fully loaded configuration, and the wait dialog should still close even if loading throws.

Right now LoadMRXConfigComplete first closes mPleaseWaitLoadConfigForm and only then calls MRXData3.Instance.ReadConfigFile and CreateMenuEditorDataStructure. The comment already says that closing the dialog hands control back to MenuForm_Load. Under Mono that happens at once: ShowDialog returns before the rest of this method runs. MenuForm_Load goes on to fill the model list from a data structure that is not yet built. That is the race.

I'll close the dialog last, in a finally block, so the config read and the structure build finish first. Putting it in finally means the dialog still closes if an exception is caught and logged. Otherwise the modal would hang open. I also need to check MenuForm_Load to see how it behaves after a failed load, since the structure may be partial then. A test should check that the model list is filled after a load completes under Mono, and that the dialog closes when ReadConfigFile throws.